In the Tabelle form, "Esporta archivio" writes an XML file only for some tabs. When the Calcoli tab or the Archivi tab (for example the Anagrafe table) is selected, the export works out a file name but no file appears in the archive folder, so the user has no backup of that table. Exporting from these tabs should write the chosen table to the archive folder, named after the table and today's date, as the Stipendi tab already does. The backup tests should also confirm that an exported Archivi table can be read back with the same rows.

In `FrmTabelle`, the export branches for tab 1 (Calcoli) and tab 2 (Archivi) set `TabellaNascita` and build `NomeArchivioIndirizzi` or `NomeArchivioIndirizziPrecedenti` from the folder, table name and `Data1.ToOADate`, and then stop without writing anything. That is why the file never appears. The fix is to call `WriteXml(..., True)` on `DsCalcoli.Tables(TabellaNascita)` and `DsArchivi.Tables(TabellaNascita)`, which writes the table's child tables along with its data. Tab 2 also assigns `GrdArchivi.DataSource` straight into a string. I'll add `.ToString`, as the Calcoli branch already does, so the table lookup gets a plain name. Tab 3 uses the same pattern for `GrdPensione` and probably needs a look later, but I'm keeping this change to the two branches I can test.

The current test, `TabelleEsportaInXmlLaTabellaStipendiScelta`, covers only Stipendi and compares whole `ItemArray`s. I'll rename it to cover the table chosen on any tab and extend it. After the Stipendi export it switches to tab 2, selects "Anagrafe" and exports again. It still expects no messages. Anagrafe is probably empty in a fresh archive, so I seed it first with `DocenteConServizi("RB001", "Bianchi")`; without that, the not-empty assertion would fail.

For checking, I'll pull the read-back logic into a shared helper that takes a `DataTable`. It clones the table's `DataSet`, reads the file named after the table and today's date, and compares the row values. I'll compare only columns whose `Expression` is empty. Computed columns are recalculated from the loaded data, so they may not match when only one table is read back. The stored data is what the export has to preserve. The helper also checks that the source table has rows, so an empty export cannot pass trivially.